The cloud load and save coroutines in UserManager subscribe to PlatformManager's LoadResult and SaveResult events by wrapping the handlers in explicit System.Action delegate constructions. This is noisy and hard to read. It also hard-codes the event signatures at each call site. The subscriptions should be written in the plain idiomatic form with no change in behaviour.

Right now the load coroutine attaches CloudLoadResult to PlatformManager.LoadResult by constructing a new System.Action<string,string,bool>. WaitForCloudSave attaches CloudSaveResult to SaveResult by constructing a new System.Action<bool>. C# method group conversion produces the same delegate from the bare method name. So the explicit construction adds nothing, and it restates the event's parameter types inline. If those event types change elsewhere, these lines would need editing for no reason. The implicit form lets the compiler pick the event's own delegate type.

Order matters and must not change. The comment says the handler goes on before the request so an immediate callback is caught. Each handler unsubscribes itself, which I expect still works: removing a method group matches by target and method, not by delegate instance. Other handlers probably have the same pattern and still need a look. A test should check that one load or save fires its handler exactly once, and that repeated calls do not stack handlers.